Each menu window (main menu, pause, intro, victory) has its own copy of the same close-and-act handlers: resume the game, retry, go back to the main menu, open the config window. Every copy repeats the "is the interface ready" guard before destroying itself, and these copies can drift apart. The windows should share one implementation so the guard and close behaviour stay identical everywhere. The main menu should also stop keeping six separate button fields for what is really an ordered list.

Right now GUIWindowPause defines its own Resume, OpenConfig, Restart and MainMenu. Intro has a private Close, Victory repeats the check inline, and the main menu has another OpenConfig. Each handler except OpenConfig calls the static IsGUIReady, returns early if it is false, and otherwise destroys the window. That guard exists because the player's interface is built a frame after the player, and a state change during a fade would start a second fade. The same three-step pattern is copied in every window.

I'm moving the check and the destroy into one protected Close on the base GUIWindow. It returns whether the window actually closed. Resume, Retry and MainMenu become protected base methods built on top of it, alongside a protected base OpenConfig. I'm merging check and destroy rather than keeping IsGUIReady as a separate predicate, because no caller wants one without the other. With no player, or no GUI manager (the main menu), Close must still always succeed, which is what the old predicate returned. After that, Pause, Intro and Victory only bind buttons or call Close.

In the main menu I'm deleting the local OpenConfig, since the base one now covers it. The button fields collapse into one array kept in menu order, with Continue first. Refresh toggles buttons[0] on HasGameStarted and passes the whole array to LinkButtons. Whether LinkButtons accepts an array, that is a params GameObject[], still needs a look. A test should check three things. Close refuses while the interface is fading or not yet built. It always closes when there is no player. The Continue button keeps its visibility toggle and its link order.